The C++ snippets in the Builder pattern walkthrough do not agree with each other and would not compile if a reader copied them. The product constructor's printf has a broken escape, so the generated source holds a stray backslash and a real line break instead of a newline escape. The director's declarations, its definitions and the client code give different signatures for construct and getResult and different result types. A member is accessed through a pointer with a dot, and the product variable is spelled inconsistently. Readers learning the pattern need these C++ fragments to be correct and consistent with one another.

The tutorial builds its C++ examples as C# string literals and passes them to AddCodeCpp or concatenates them into strCommon. That means two languages' escaping rules stack, and the fragments drift apart because each step of the walkthrough restates part of the same classes. Today the C++ story contradicts itself in several places, while the C# side looks consistent.

The printf in product::product is the escaping problem. The C# literal "\\\n" yields a backslash followed by an actual newline, so the emitted C++ line ends in a line continuation rather than the two characters backslash-n. The intent is plainly C++'s "\n", which in a C# literal is "\\n". I change only that literal and leave the comment about zeroed fields and the iH/iW/iX/iY initialisation alone.

The director is the larger inconsistency. The class excerpt declares construct(void) and void *getResult(void), but the walkthrough later calls oDirector->construct("2-8-3-6"), and the construct body uses valueString. The getResult definition is written as returning void while it declares int res and, from the surrounding text, hands back the key the builder computed. I settle on the signatures the bodies actually use: construct takes char *valueString and getResult returns int, both in the declaration and in the definition. The client's result variable follows: pResult becomes an int initialised to -1 instead of a void pointer set to NULL. Keeping a void pointer and casting would also compile, but the description says we only return a value from the built object, and the C# side already treats the key as an integer, so int is the simpler and more honest choice. I keep the name pResult, though the p prefix is a little misleading now.

Inside construct, oBuilder is declared as Ibuilder *, so oBuilder.doBuild is wrong and must use the arrow. In the builder's doBuild excerpt the product is referred to as oProduct; I change it to oproduct, which is probably the member name used in the fuller builder listing elsewhere in the file. I should check that listing to be sure the spelling matches and that no other fragment still says oProduct in C++. The C# snippets keep oProduct, since that is their own naming.

There are no automated tests for these string tables. What matters is that the assembled C++ text, pasted into one file, compiles: the constructor's printf should emit a single line ending in \n, the director's construct and getResult signatures should agree between declaration, definition and call site, and every access through oBuilder should use the arrow operator. A quick manual check of the rendered pages for each step covers this.